The grid-building tool fails or misbehaves in several ordinary situations. Leaving the optional DELRC (top elevation) table parameter empty stops the tool with "Could not open input DELRC table." Grids whose row, column, layer, cell-count or width fields are stored in a different numeric type than the code expects fail to read. Bad DELRC rows are dropped without any notice. The output feature cursor is never flushed or released, so written features can go missing and locks can linger. The tool should run without that table, accept any numeric field type, report skipped rows, and reliably commit and release its output.

Right now parameter 6 is unpacked and passed straight to `m_GPUtilities.OpenDataset`. If that returns nothing, the tool reports "Could not open input DELRC table." and returns. An empty parameter is therefore treated as a failure, not as "no table supplied." I want to skip opening when `igp_topelevTable.IsEmpty()` and raise the error only when a value was given but could not be opened. That makes `it_topelevTable` null whenever the parameter is blank. Every later use of it still needs a look so nothing dereferences it unguarded. I also want to confirm the parameter is declared optional in the tool's parameter definitions.

The reads of rows, columns, layers, cell count and width use direct casts such as `(int)ir_temp.get_Value(colRows)`. A boxed value can only be unboxed to its exact type. So a Rows field stored as short, or as double, throws even though the number is fine. I prefer `System.Convert.ToInt32` and `ToDouble` to adding per-type branches, because they accept whatever numeric type the geodatabase returns. One edge: converting a fractional double to an int rounds rather than truncates, which is acceptable for counts. A null field still throws. Inside the DELRC loop that exception lands in an empty catch, which hides the skip. I'll add a warning there so users can see a row was ignored. I'll keep skipping the row rather than aborting, since that is what the loop already does. The rows/columns/layers read is not changed in how it handles a null.

`ifc_tempOut` is probably an insert cursor. It is never flushed or released, so buffered features may not be committed and the COM object keeps the dataset locked. I'll call `Flush()` and `Marshal.ReleaseComObject` after the layer loop ends. I'll also release it in the catch that reports `e.Message` and returns, so the early exit doesn't leak it. I should check that the file already imports System.Runtime.InteropServices for `Marshal`.

Tests should pin down several cases: a run with parameter 6 left empty completes without that error; a bad path still errors; a grid table whose row/column/layer fields are short or double reads correctly; a DELRC row with a null width produces the warning and the other rows still apply; and after a run, every output feature is present and the output can be opened or deleted without a lock.